In the anti-addiction warning window, the local that holds the pay-limit setting is named `setting2`. The name says nothing about what the value is, which makes the top-up warning text harder to read and maintain. The variable should get a descriptive name. The window must behave exactly as it does now.

The warning window builds the top-up limit message from whatever `AntiAddictionSystem.Instance.GetLimitPaySetting()` returns. It reads `limitMoneyOnce` or `limitMoneyMonth` depending on `_currentProperty.warningType`, converts fen to yuan by integer division, and passes `minAge`/`maxAge` to `GetPlayerDesc`. The numbered name `setting2` hides the fact that this object is the pay range that applies to the player's age. The nearby comment already speaks of a "pay range", so `payRange` fits. A longer name like `limitPaySetting` was possible, but `payRange` stays short and matches that comment.

This is a pure rename inside one block. The null check, the choice between once and month, the truncating `/= 100`, and the `limitMoney <= 0` branch all stay exactly as they are. Every use inside the `if` has to be updated together, or the code won't compile. Other tidy-ups in the same spirit, like renaming `_day` to `today` and dropping the unused `bilisdk` local, don't affect this file. Existing checks of the warning text, for both the once and monthly cases and for a null setting, should still pass unchanged.